In an online game, another player can ask this client to load a picture from a pack it does not have. Today that request is not handled cleanly. Instead, the client should show the player-disconnected window and keep asking for the picture, without logging errors. Separately, payout coefficients for a score list like 9,10,8,0 must follow rank order: 1.5, 2, 0.5, 0.

When DownloadPuzzleRPC arrives with a pack and puzzle ID, the client probably goes straight to loading that picture from its catalog. If the pack is missing, as with "gone"/"gone_01", that path likely fails partway. It may log an error or leave the game waiting with nothing on screen. I don't want the room dropped in that case. The client should treat it like a player it cannot sync with: show the PlayerDisconnectedWindow and re-request the picture behind it. I'll check where the RPC handler loads the picture and add the missing-picture branch there. I also need to confirm the retry doesn't loop in a way that floods RPCs.

A test starts from OwnRoomGameStarting, sends the RPC through InProcessLobby, and asserts that the disconnected window is shown and that NoErrors holds. For payouts, the new 9,10,8,0 case has distinct scores packed closely together. It should get the same coefficients as 8,10,3,0, so the score gaps must not change the payouts. I still need to check whether PayoutCoefficientsByRankAndTies currently handles this case correctly.